When the process runs under a culture such as Finnish (fi-FI), DateTime values written as SQLite parameters come out in a format that is not the expected "yyyy-MM-dd HH:mm:ss". Date comparisons and lookups then silently fail. Dates must be stored in that same fixed text form whatever the current culture is.

In this file's execution loop, each value is bound as a parameter named "@v" plus its index. A DateTime is first turned into text with date.ToString("yyyy-MM-dd HH:mm:ss"). Without an explicit format provider, .NET uses CultureInfo.CurrentCulture. That culture decides the time separator the ':' placeholder produces, and fi-FI probably emits '.' there. The stored strings then stop matching the shape SQLite date functions and string comparisons expect. I'll pass CultureInfo.InvariantCulture to that ToString call and add the System.Globalization using. I won't add a local culture switch around the call. The shared data-access helper's ToDbValue has the same unqualified call, so it needs the identical fix to stay consistent.

The test should set CurrentCulture to fi-FI and check that a date lookup such as GetNAV still returns the expected value. It must restore the previous culture in a finally block so other tests are not affected.